The log builder decides whether to attach the startup-manager and installed-apps fragments by reading two cGlobal switches with unreadable names. Nobody can tell what those switches control without tracing them back. They should carry descriptive names so the log-sending code explains itself.

Right now this code appends the startup manager details (SMLogDetails) only when cGlobal.TJcRVQvDxW is set. It appends the installed-programs XML (AddRemoveXMLLog) only when cGlobal.XDPRNwR2bM is set. Each check also needs the text to be non-empty, and a failure while appending is logged and skipped. The behaviour is fine. The trouble is that the flag names say nothing, so anyone reading the condition has to guess which switch goes with which fragment. I'm renaming them after what they gate: bIncludeStartupManagerLog and bIncludeInstalledAppsLog. That fits the b-prefixed booleans used elsewhere, such as bMatchDatabaseFolders and bReportProgressToHomeClient.

This is a pure rename, so the conditions, the empty-string checks and the try/catch handling all stay exactly as they are. Other cGlobal members with unclear names get the same treatment in their own call sites. The cGlobal declarations themselves must change too, and I still need to search for any remaining references to the old names so the build does not break. A test only needs to confirm that each fragment still appears when its flag is on and the text is non-empty, and is left out otherwise.